The parking sessions page shows the server's raw time-left value (for example "1.30") instead of wording it the way the live countdown does ("1 hrs 30"). When no time is left it should read "Expired". Separately, saving the customer QR code to the local database is unreliable. The old-row check never really checks, and the delete and insert are not waited on, so a freshly fetched code can be lost. The QR code should be stored reliably after each fetch.

ToFormattedTimeLeft currently returns whatever string it receives, or an empty string for null. Its comment assumes the value is already worded, but the server sends "H.MM". I'll split on the dot. When there are exactly two integer parts, I compute total minutes. A positive total gives hours plus " hrs " plus the minutes padded to two digits. Zero or negative gives the "Expired" text from the page's text constants. Anything else, including the countdown's own already-worded strings and null, passes through as before. "1.5" will read as five minutes, which follows the "H.MM" reading. Tests should cover "1.30", "0.00", a negative value, an already-worded string, and null. The countdown loop should raise change notifications for FormatedTimeLeft rather than "ExpiresIn", so bindings refresh the formatted value.

SaveQRCode compares the Task returned by GetQRCodeAsync to null. That is always true, so it always calls DeleteAll. Neither the delete nor the insert is awaited, so the delete can land after the insert and wipe the new code. I'll make the method async Task and await the lookup, delete and insert. The CustomerQrTable methods probably need to return their tasks for that, which still needs a look. The ParkingSessionTable DeleteAll gets the same treatment, returning the task, and its caller awaits it. The QR fetch path should await SaveQRCode after storing the code in secure storage. A test should confirm that after a save exactly one row holds the new code.